Several source files carry using directives for namespaces they no longer reference, including an alias for Evberen's IoScannerController and a code-generator interfaces namespace. This clutters headers, adds false dependency signals on external assemblies, and hides what each file actually needs. The unused imports should be removed with behavior unchanged.

This file imports JaldeMex.SoMachineBasic.CodeGeneratorService.Interfaces and declares an alias that maps IoScannerController to Evberen.SoMachineExternal.Core.Controllers.IoScannerController. Nothing in the file seems to use either one, so they are leftovers that make it look tied to the external Evberen core and the code generator service when it probably is not. Other files show the same pattern with stale imports such as CommonHelper, CoDeSys.Retain, Shell.Common.Logging and the Naam namespaces. I'll handle all of them together rather than leave half of them in place.

The alias is the risky part. If any code still writes IoScannerController without qualifying it, removing the alias could make the name resolve to some other type in scope, or fail to compile. I need to check that first. Deleting the Interfaces import is only safe if no extension methods or types are still pulled from that namespace. A clean build is the real test here, ideally with warnings checked for new ambiguity errors, because runtime behavior should not change at all. If some project no longer needs its assembly reference after this cleanup, that is worth a look too.